In the eagle carry flight, a local variable is spelled `abovenest`, which breaks the camelCase used by its neighbours such as `nearNest` and `releaseOver`. It should be renamed for consistency and readability, with no change to how the eagle flies or releases.

While carrying, the encounter builds a point 12 units above `Nest` and stores it in `abovenest`. Within 1.5 blocks horizontally, where `HorizontalDistanceSquared` is under 2.25, it moves toward `releaseOver`, 2.75 above the nest, instead of that point. Release into `Flight.Recover` happens once the squared distance to `releaseOver` is at most .5. The lowercase "n" is only a naming slip, but it reads badly next to `nearNest`. I rename the variable to `aboveNest` and update its one use in the `Move` call. The vector, speed 17, and `clear` argument stay exactly as they are.

Since the name is local to this block, there is nothing to fix anywhere else. The similar `resessional` and `pluggin` renames elsewhere are separate fixes. Behaviour does not change, so existing tests of the carry and release path should pass untouched. No new test is needed beyond confirming it still compiles.